On the player equipment screen, the slot row of a piece a player is wearing does not match that piece correctly: the row can show the empty-slot text as well as the piece's name. Each row should recognise the equip of its own type, for pitchers and for batters, and show only that piece's name.

Today IsMatchType looks up the PlayerEquipData for the uID and compares data.GetEquipSlot() with the slot index (0..5). The row, though, decides its type through PlayerEquip.Utility.ConvertEquipTypeToIndex(slot, isPitcher). That mapping depends on whether the player is a pitcher, which GetEquipSlot does not take into account. The two can probably disagree, so a worn piece fails the match for its own row, and the row falls back to its empty state while the name is also set. I plan to make IsMatchType use the same conversion the row uses, passing data.isPitcher, and compare the result with data.enum_EquipType. I would rather not change GetEquipSlot, because other callers probably rely on it and it still needs a look.

An unknown uID still returns false through TryGetValue. A test should wear a piece, return to the slot list, find the active PlayerEquipSlotListItemUI whose equipType is the piece's type, and assert that its label_Name labels are exactly the piece's name (with line breaks turned into spaces). It should also check that a piece's type matches its row for both pitchers and batters.